Two DesignEntity instances can be reported as equal just because their combined hash codes happen to match, even when their fields differ. Cloning an entity also drops its inflate setting. Equality should reflect the entity's actual field values, and a clone should carry over every setting, so that comparisons and copies in the designer can be trusted.

Right now Equals decides equality by comparing this.GetHashCode() with other.GetHashCode(). A hash is a lossy summary, so two entities whose Type, Key, Rectangle, colors and so on differ can still collide and be treated as the same. That is backwards: matching hashes are required of equal objects, but they do not prove equality. I'll compare field by field instead: Type, Key, Group, Rectangle, Visible, Text, TextAlign, FontSize, ForeColor, BackColor, LineColor, LineSize and LineStyle. These are meant to be the same set GetHashCode combines, so the equals/hash contract holds. I still need to confirm that list against GetHashCode. Strings go through string.Equals so that null keys or text compare cleanly.

Separately, Clone copies the line properties but leaves InflateSetting out, so a clone silently loses it. I'll assign InflateSetting?.Clone() so a null setting stays null and a non-null one is deep-copied rather than shared. Tests should show that two entities differing in a single field are unequal, that identical ones are equal with equal hashes, and that a clone keeps an independent InflateSetting.